When a user saves edits in the term viewer to a termbase they can only read (for example, ben editing an entry in Legal), the save fails silently. The entry looks saved: its change mark is cleared even though the server refused the write. What's wanted is that a refused save is reported to the user, with the termbase name, and that the entry stays marked unsaved so the edit isn't quietly lost.

Today SaveEntries loops over unsavedChanges and calls AddTBEntry, UpdateTBEntry or DeleteTBEntry on the matching provider. It then sets the entry to NoChange, or records it in savedDeletions, every time. The provider doesn't throw on an unauthorized write. It queues the exception in its ExceptionList, so the manager never learns about the failure. There's a second problem in the provider's error handling: UnauthorizedTBWriteException downgrades the termbase purpose to Update and the read exception sets Lookup. That's backwards, so I'll swap them. A write refusal should leave the termbase usable for Lookup.

In the manager, I'll clear the provider's exceptions before each write and check ExceptionList afterwards. If errors were collected, I'll record "TBName: messages" and leave the entry's status untouched. Otherwise I clear the mark as before. I collect failures rather than throwing on the first one, so the remaining entries still get written. After the loop, one combined exception is thrown. The viewer's save button probably already shows exceptions in a message box, which would give the user the report, but that still needs a look.

For the tests, the term viewer fixture always opens as anna, with readonly fields set in the constructor. I'll move the setup into an open(user) helper with assignable fields so a test can dispose the window and reopen as ben. The new test edits the Legal contract entry's client and saves. It asserts three things: the dialog text starts with "Legal: ", manager.HasChanges is still true, and the stored client is unchanged. The provider test should also pin the Lookup purpose and check that lookup still finds "Vertrag" after the refusal.